The fish group rotation is broken when it turns in the negative direction: it does not stop on a slice boundary, and the parent change can be triggered more than once. Rotation in either direction should stop exactly on the boundary and hand over to the next fish only once.

Right now the per-frame step in tmpRotateTarget.z is compared against _angleIntervalRest by its signed value. When the group rotates with a negative z step, the check never passes, so the step is never clamped. Worse, subtracting a negative step makes _angleIntervalRest grow instead of shrink. The group therefore overshoots the slice boundary, or probably never reaches zero. The fix is to compare and subtract using the magnitude, and when clamping, keep the original sign by multiplying _angleIntervalRest by Mathf.Sign of the step. That way one path handles both directions, and I don't need separate branches per direction.

There is a second problem in the else branch: it starts the ChangeFishParent coroutine while _canStartMove stays true. Subsequent frames can probably start it again before it finishes. I'll clear _canStartMove before starting the coroutine. Whatever sets it back to true probably lives elsewhere and still needs a look.

Tests should cover two things. In both directions the total rotation should equal the interval exactly, with _angleIntervalRest ending at zero. The coroutine should start exactly once per boundary.